The COM interop wrapper for testplan history offers only methods such as ClearHistory, so programs cannot read how many UUTs were tested, passed or failed. The history class should expose those three counts as read-only values, matching the interface, so callers can report test yield.

Right now TestplanHistoryClass implements ITestplanHistory and TestplanHistory, but it declares only extern methods such as ClearHistory with DispId 12. The interface is gaining three read-only int properties: PassedUUTCount, FailedUUTCount and TestedUUTCount. Once it has them, the class has to provide them too, or it stops satisfying the interface. I follow the same pattern the sibling classes are getting, such as the Count property on LimitsClass, PathsClass and MultiUUTPathsClass. Each is a public virtual extern getter with no body, because the COM runtime supplies the implementation. There is no setter, because these counts are results the history reports and callers never write them.

The other wrappers are changing in the same way. ITestplan gains properties such as History and the test counts, ITests and ITopologyFiles gain Count, and PreferenceClass gains its own properties. The declared types have to line up exactly, since a mismatch fails to compile or marshal. I'm not adding DispIds to these properties because the neighbouring ones don't have any, though the dispatch mapping probably still needs a check. A test should read each count from a live history object and confirm that passed plus failed does not exceed the tested count. It should also confirm that ClearHistory resets all three counts.